Reaching the final story scenario awards the "play whole story mode" achievement in any non-endless mode. That includes playing a single scenario on its own. The achievement should only be earned when the full story is played through in story mode, so that it keeps its meaning.

In StoryHandler, once loading finishes, the achievement is marked when achievmentHandler is present, currentScenarioIndex is at least 4, and storyModeKind is anything other than endless. Index 4 only tells me the last scenario was finished. It says nothing about whether the player got there through the story. A lone scenario run has a mode kind other than story and endless, so it slips through the "not endless" check and gets credit for the whole story. The fix is to flip the condition to require storyModeKind to be story exactly. A whitelist on the one mode that means "whole story" is safer than a blacklist, because any mode kind added later would otherwise earn the achievement by default.

The existing LevelJobs test currently asserts that the achievement is done after reaching StoryEndscreen following the lone-scenario flow. It has to assert the opposite, with a short comment on why. The rest of that test's checks, such as the menu music count and the score label, stay as they are. It would be worth checking whether some test covers a real full story-mode playthrough that still asserts the achievement is granted. That would pin down both sides of the condition.